When an MBOX export hits a message it cannot read, that folder's .mbox file stays open and locked until the process ends. It cannot be moved, deleted or inspected, and the messages already written may not be flushed to it. After such a failure the folder's mbox should be closed and complete.

Right now the MboxrdStorageWriter is a local inside the try block. It is created for strToGenerateFile before any messages are copied. If reading a message throws, the catch block logs the error. It then either shows a dialog and returns, or, for "Unable to read beyond the end of the stream.", falls through to recurse into subfolders. On neither path is the writer disposed, so the file handle leaks. I'll move the declaration above the try, initialised to null, and dispose it in the catch when it isn't null. The null check covers failures that happen before the writer exists.

A finally block would be neater. I'm staying in the catch because the success path probably disposes the writer itself, and I don't want to change that path. That still needs a look. The test should corrupt one entry in the Inbox and check that the export still completes. It should then open Inbox.mbox with FileShare.None and confirm that both good messages are in it.